Colour settings can't be set through the "setting|value" config strings. A colour needs three components, written "r|g|b". Today everything after the second field is lost, so only the red component gets through. All three components should reach the setting's Config_ method, so lighting colours can be configured from these strings.

The listener splits each incoming string on "|" into `parse` and takes `parse[0]` as the setting name and `parse[1]` as the value. The value string is then handed to the method named Config_ plus the setting name, which is found by reflection. For a string like "ambientLight|0.2|0.3|0.4", only "0.2" survives and the green and blue parts are dropped before the method ever sees them. The fix is to rebuild the value from every field after the name, joined back with "|" via `string.Join` over `parse.GetRange(1, parse.Count - 1)`. Single-value settings still receive exactly `parse[1]`, so their handling doesn't change.

I don't want to change the separator or add a separate colour syntax, because senders already use "|". The colour Config_ methods probably need a look so they split "r|g|b" themselves. I'll also update the class summary to document the colour form. A test should check that a three-part colour arrives intact, and that a plain value is unchanged.